When maintaining a client chart of accounts, a posting account can have other accounts mapped to it from vessel or entity charts. The screen cannot yet edit those mappings as a list. A row does not know which chart it comes from or which list holds it. The owning screen is also not told when a mapped row becomes dirty, so it cannot enable saving or track the pending changes.

The mapped-account row view model today has only the existing constructor, whose signature sits above what I'm changing. It carries no chart context and has no hook to its owner. The new editable collection for mapped accounts is built with a VesselEntityType and an onChanged callback. It tracks deleted rows itself and calls onChanged on delete. Rows edited in place need the same signal, and I'd rather pass it in through the constructor than have the owner subscribe to PropertyChanged on every row. So I'm adding a constructor that takes the navigation context, entity, isNew flag, nullable VesselEntityType, the parent BaseEditableCollection and an Action. It passes entity, context and isNew to the base along with two true flags. I override OnIsDirtyChanged to call the base first and then invoke the callback.

I'm also adding a parameterless constructor, probably for grid or designer creation. In that case the callback is null, so the invoke uses ?. on it. VesselEntityType stays nullable because a row may have no chart. A test should confirm that dirtying a row fires onChanged once per dirty-state change, and that a row built without a callback does not throw.